The search box's autocomplete list draws every entry as its own custom row, so results there do not look or behave like search results elsewhere. Entries for real nodes should be shown with the same small search-result view the app uses, with the same tags, preview and icon handling. "Search for" and notice entries have no node and must still show correctly. Pressing Tab on them should do nothing.

Right now AddAutocompleteRow does three jobs. It writes the group caption when the group key changes, it adds the item itself to _resultsContainer, and it records the item in _orderedAutocompleteEntries so keyboard navigation follows list order. The item's own content is the row, and it wires mousedown, hover and click onto that element. I want the caller, the AddEntry function where the list is built, to decide what gets rendered: a ResultSmallComponent for a node entry, or the custom entry's own row for "Search for" and notices. So the helper keeps only the caption and ordering work and drops the _resultsContainer.Add call. I am renaming it RegisterAutocompleteRow, because the old name would suggest it still adds the row.

Entries that stand for no node now carry a placeholder node, the empty-entry ID, plus a CustomEntry. Node is therefore no longer null for them, and TabOnSelected would go ahead and act on the placeholder. It needs an explicit CustomEntry check that returns false. The OnHideTooltip handler and other callbacks can throw inside rendering. I am adding a small Try helper that logs the exception to the console, so one failure does not stop the caller. Tests should check three things. Captions still appear exactly once per group change. Keyboard order matches what is on screen. Tab on "Search for" does nothing.